The grid settings panel gets its parameters under different names depending on the page. One page passes SaveViewId and PageTitle, others pass GridName/Title/Grid or SettingsKey/Title/Grid. Every caller should use the same names, Id, Label and GridRef, so that saved views and titles reach the component.

This shared framework component renders a GridSettingsComponent<TItem> only when views can be saved and a key exists. It captures the reference for OpenDefaultView. It passes the key as "SaveViewId" and the title as "PageTitle", while "GridRef" is already what the other callers are moving to. The names come as strings through AddComponentParameter, so a name the component doesn't declare is caught only at render time, not by the compiler. Each page naming them differently is probably why settings fail to bind in some places. I'll rename the two strings here to "Id" and "Label". The sequence numbers, the GridRef parameter and the reference capture stay as they are.

The interaction list and student search callers get the same names. Other callers of GridSettingsComponent still need a search for any leftover names, including callers that use AddAttribute. I also need to confirm the component itself declares Id, Label and GridRef as [Parameter] properties. A test should render this framework component with a save key and check that the settings component receives Id, Label and GridRef without a parameter-binding error.